The remote page-record lookup methods are spelled "Asnych" instead of "Asynch", in both the remote web service classes and their callers. The misspelling makes these methods hard to find by search and is inconsistent with surrounding names such as AsynchRetryCnt. The methods should be correctly spelled everywhere, with no change in behaviour.

In this file the polling loop fetches results with remoteWs.getAsnychPageRecordDicByIdList(responseCacheKeyList). It calls once before the loop and again inside the loop while keys remain, up to Settings.GetInstance().AsynchRetryCnt rounds. The method name carries a transposed "ny" that appears throughout the code base: getAsnychPageRecordDicByIdList, GetAsnychPageRecordDicByIdList, GetAsnychPageRecord, and a doc comment that mentions GetAsnychPageRecord. I'm correcting only the spelling. I won't add forwarding aliases, because the methods are internal or used inside this assembly, and a clean rename keeps the API from showing two spellings.

Because the rename changes definitions, every call site has to move with them. That includes the two calls here, the matching pair in the other polling helper, the retry calls inside both GetAsynchPageRecord implementations, and the XML comments. A plain text search for "Asnych" should come up empty afterwards, and the project should still compile. No logic, retry counts or sleeps change, so existing behaviour tests should pass as they are.